The XML doc summary describing the read-only snap agent name sits on the explicit IPageLayoutSnap.Name implementation. It was meant for IGraphicSnap.Name. IntelliSense and generated docs therefore attach the note to the wrong interface member. The comment should document IGraphicSnap.Name.

Right now the class implements both IPageLayoutSnap.Name and IGraphicSnap.Name as extern, getter-only explicit interface properties. The summary "Read-only name of the snap agent, marshaled as a BSTR" sits directly above IPageLayoutSnap.Name, so the C# doc generator binds it to that member. IGraphicSnap.Name gets no documentation. The fix is to move the summary block down so it precedes IGraphicSnap.Name and leave IPageLayoutSnap.Name without a comment. I'm not copying it to both members because the task is about correct placement, not extra coverage. The property bodies, attributes and SnapY stay untouched.

A sibling file in the same namespace has the same misplacement. Its wording is "the name is supplied by the native agent and has no setter here", and it needs the identical move so the two stay consistent. Nothing behavioral changes. The check is the generated XML doc: the summary should appear under IGraphicSnap.Name's member ID and not under IPageLayoutSnap.Name's.